When the context saves against SQLite and the database is briefly locked by another connection, the save fails with a generic exception holding the busy message. Such transient busy errors should not fail the caller's save; the save should go through once the lock clears.

Right now the `DbUpdateException` handler looks two levels down for the provider exception. A `SqlException` gets translated through `BeltaroSqlErrors` with the constraint descriptors. Anything else, including a SQLite busy error, is rethrown as a plain `Exception` carrying `GetCompleteMessage()`. A lock held briefly by another writer therefore surfaces as a hard failure, even though the same save would work moments later.

I'll add a branch between the two existing ones. It checks whether that inner-inner exception is a `SQLiteException` with `ErrorCode` 5, the busy code, and if so returns `SaveChanges()` again. The `SqlException` path and the generic fallback stay as they are. The comment needs to mention the new case. I should check that `SQLiteException` resolves in this file and add a using directive if it doesn't. One thing deserves a closer look: nothing caps the retries or waits between them, so a lock that never clears would keep recursing. A test should pin down that a busy error followed by a success returns the normal result. It should also show that other SQLite error codes still reach the generic rethrow.